The UI cannot follow a surface export. When a surface is exported, the data controller reports when the export starts, when it finishes and when it fails, but the main controller never passes these notices on, so the UI gets nothing. The main controller's other forwarded notices, for media and data, also need checking. Their relays read members with unclear names instead of the public events the UI subscribes to, so those subscribers may not be reached reliably. Every notice, including the three export ones, should reach the UI's subscribers on the UI thread.

In its constructor the main controller subscribes to events on mediaController and dataController. Each relay follows the same pattern. It copies a delegate into a local, checks the local for null, and then posts the call to uiDispatcher with BeginInvoke, passing itself as sender and the original args. The delegate it copies comes from a member with a name like aau, aav or abk, one per relay, running up to aci for ProjectChanged. From those names alone I cannot tell which public event each one belongs to. The public events that subscribers attach to are the ones named in the class's event list, and InventoryItemAddedSuccesfully and InventoryItemImportFailed are not declared there yet. So the relays are reading something other than the events the UI actually uses. I want each relay to read the matching public event directly, for example this.ProjectLoaded in the ProjectLoaded relay, and I will add the two missing inventory declarations next to InventoryItemRemoved.

The second gap is that nothing relays the data controller's surface export notices. DataController can export a surface, and it raises SurfaceExporting, SurfaceExported and FailedExportingSurface. The main controller never subscribes to them, so a UI that wants a busy indicator or an error message for export has nothing to listen to. I will add three relays at the end of the dataController block, after ProjectChanged. They follow the same pattern: copy the event into a local, test it for null, and post the call with BeginInvoke. I will write them compactly with var, because the local only needs to match the event's own delegate type.

I am keeping BeginInvoke rather than switching to a blocking Invoke. These events come in on the logic thread, and a blocking call would hold the logic thread until the UI finished handling the notice. I also will not let UI code subscribe to dataController directly, because its handlers would then run on the wrong thread. Relaying through the main controller keeps the UI's view of the controllers the same for every notice.

Some edge cases. As the existing comments say, copying the event into a local guards against a subscriber being removed between the null test and the call. If nobody is subscribed when the source raises, nothing is queued, and a subscriber added later never sees that notice. The export relays inherit that behaviour. The args object is passed through as the same instance, so, as the comment on AskForSaveWanted notes, any change a handler makes is only visible after the dispatched call has run. Because each raise posts its own dispatcher call, as with progress reports, start, finish and failure arrive in the order they were raised.

Beyond this class, the main controller has to declare SurfaceExporting, SurfaceExported and FailedExportingSurface with the same delegate types as the data controller's events. IDataController probably needs to expose those three events as well, and I still need to check that. The unused usings in the event file can go at the same time.

A test should subscribe to the main controller's SurfaceExporting and SurfaceExported, run an export to a writable folder, and check that both fire in that order on the UI dispatcher with the main controller as sender. It should then export to a folder that cannot be written and check that FailedExportingSurface fires. A further check should confirm that a subscriber to the public InventoryItemAddedSuccesfully event is actually called when the media controller adds an item.